The state dump that the program prints for the player shows the active child objects, the non-zero inventory counts, the stats, the animator flags that are on and the quality settings. It leaves out several things a player would notice in game. These are whether the view is locked, whether the no-enemies and creative cheats are on, and how every light, flame effect and weapon under the player is set up. Without these in the output, changes to them cannot be checked, so the dump should report them as well.

Right now `Show` prints a fixed set of lines: the active objects under the player via `Active`, the inventory counts that are not zero, the energy, stamina, health and armor stats, the bools that are on in the player's `Animator`, and three quality values from `TheForestQualitySettings.UserSettings`. It says nothing about the `FirstPersonCharacter` view lock, the `Cheats.NoEnemies` and `Craft_Structure.CreativeOn` switches, or the `Light`, `ParticleScaler` and `weaponInfo` components spread through the player's hierarchy. A change to any of those leaves the output unchanged, so the dump cannot catch it.

The three switches fit on one extra line next to the quality line. The component values take more work. `Active` only yields names, and probably only for active objects, but a light or weapon on an inactive object can still matter, for example a held item that is currently hidden. So I want a separate recursive walk, `Objects`, that yields every descendant `GameObject`, active or not, depth first. Then for each object I check all three components on their own. One object can carry a light and a flame at once and should print both lines. Objects with none of the three print nothing. For lights I print the range, the intensity and the r, g, b of the color, leaving out alpha. For flames I print the particle scale. For weapons I print the damage, the speed and the tired speed.

The output for each object is labelled with `part.name`, and duplicate names under the player are possible, so the order matters. A depth-first walk over `Transform` children keeps the order stable. A test should pin that down: a light and a flame on the same child both get reported, an inactive child's weapon still shows up, and the switches line reflects the flags as they are set.